The Android video player has two misleading names that make the code hard to follow. A counter called `FPS` does not measure frame rate. It counts fixed-update ticks after a video is prepared and keeps the model's renderer hidden until a delay has passed. A method named for resetting FPS actually restarts that delay. Separately, the path used to read a file out of streaming assets is called a destination, but it is where the file is read from. I want these renamed to say what they do, with no change in behavior. This is part of a wider naming cleanup across the project.

Right now `FPS` works as a show-delay counter. `Open` sets it to -1, which leaves the renderer disabled and makes `FixedUpdate` return early. `onPrepared` calls `ResetFPS`, which sets it to 0 and disables the renderer. After that, `FixedUpdate` increments it while it is below 20. Once it reaches 20, `FixedUpdate` enables the `Renderer` on `m_gameObject`, so the black background of the 3D object stays hidden until the first frames arrive. Nothing here has to do with frames per second, and a reader could easily think the value is reported somewhere or tied to playback rate. I'll rename the field to `showDelayFrames` and the method to `ResetShowDelay`. I'm leaving the -1 sentinel, the threshold of 20 and the "ResetNum" log text exactly as they are. The log string is probably matched by someone reading device logs, so there's no reason to touch it.

In the streaming-assets copy routine, `destinationPath` is built from `Application.streamingAssetsPath` and handed to `WWW` to read from. The real destination is `_fullFilePath`, whose existence is checked first. I'll call the variable `sourcePath`, in both the `WWW` constructor and the error log, so the log names the file that failed to unpack.

Other files get the same treatment in this pass: inlined booleans, and clearer names such as `request` instead of `r` and `found` instead of `mFinded`. I'll still check that no other class uses `FPS` or `ResetFPS` via reflection or `SendMessage`. The method is private, so that is unlikely. A test should confirm that the renderer stays hidden after open, is hidden again on prepare, and turns on only after the twentieth fixed update counted from the reset. It should also confirm that unpacking still reads from streaming assets.